The binary writer in the animation engine copies each double into a throwaway local before writing it in several loops. This adds noise and no behaviour. I want those loops to write the loop value directly, with byte-for-byte identical output, so the serialization code is easier to read.

In three places the serializer loops over a vector's ToArray() with a foreach over double values, and each one does the same thing. It copies value into a local d and writes d. The first loop writes d as a double for properties.target. The other two cast d to float, one for relative.Translation and one for data.Translation. The local adds nothing. value already has type double, and the copy changes neither the type nor the precision. I'll pass value straight to writer.Write, and keep the (float) cast where it already exists so the overload resolution stays the same.

The main risk is changing which Write overload is chosen. Dropping the cast, or adding one where there wasn't one, would change the size of the output. The target loop must keep writing 8-byte doubles, and the translation loops must keep writing 4-byte floats. A test should serialize a known target and translation and compare the resulting bytes with the output from before this cleanup.